The payroll windows (Nominas and GenerarNomina) do not build. Their code imports libraries the project does not have, including Office Excel interop, and uses shared payroll state that is never declared. Both windows should compile and open without those outside dependencies.

This file of the Nominas partial class imports several namespaces the project probably does not reference: the EfectosDigitales WinForm, repository and Sat namespaces, plus the MsExcel and EPPlus aliases. Other partials of Nominas also pull in Office interop and libraries such as Excepciones and Reportes. The code also relies on members like Funcion, dtpInicio and dtpFin, MinutosRetardo, Asistencias and the sick-leave fields, and these are probably declared nowhere. GenerarNomina uses the same set, so declaring them twice would duplicate logic. I'd rather move them into one base form that both windows derive from. I keep System.Linq and System.Globalization, since the new Nominas code parses currency and queries lists.

Every partial declaration of Nominas that names a base class has to name the same one, or the compiler rejects the class. So each partial file that names Form changes to the new base at the same time, and GenerarNomina does too. I still need to check that no remaining code uses the dropped MsExcel or EPPlus aliases or the Sat types. A successful build is the main check, and after that opening Nominas should load its earnings and deductions without error.